The holster command no longer builds: the player's aim state is now a plain integer matching the runner animator's AimState parameter, and the run movement value has moved out of Controller_Runner. Drawing should still put the player in forward aim and running, and ending the command should clear the aim.

Today HolsterCommand writes Controller_Runner.EAimState.Aiming and Controller_Runner.EMove.Run when the draw finishes without MoveOverride. In EndCommand it writes EAimState.Locomotion to Game.Instance().Player. Elsewhere AimState is now compared as an int; DualAutomatic, for instance, casts EAimState.Side and Uphill to int. So these enum assignments no longer type-check against the property. The fix is to assign integer values that mean the same states. I use Controller_Runner.AIM_FORWARD for the draw, which is probably the forward-aim value (ForwardAim, 1) in AimingType. I use AimingType.None for the reset in EndCommand and MovementType.Run for movement. Casting the old enum members to int, as DualAutomatic does, would also compile. But it ties the command to enum ordinals that no longer describe the animator's values, so I use the named constants instead.

The behaviour stays as it is. MoveOverride still leaves aim and movement untouched. The reset still targets the game's player, not the Subject the command started on. I still need to check that AIM_FORWARD really equals the forward-aim animator value. I also need to find any other callers still using EMove or EAimState. A test should check that after a normal draw AimState is forward aim and Movement is Run, that with MoveOverride set neither changes, and that after EndCommand AimState is 0.